When a script deletes a variable from its variable bag, the deletion never reaches the host. The throttled dirty sync skips keys that are no longer present. The final full sync at the end of execution only writes the keys that still exist. The host keeps the stale value after the script has removed it. Deleted variables should be cleared on the host, written back as null, by both sync paths.

`ScriptVarsBag` keeps a local `_values` dictionary and a `_dirty` set of changed keys. In `SyncDirtyTo`, each dirty key is pushed to `ImportScriptVariable` only if `TryGetValue` finds it in `_values`. A key that was removed is probably still marked dirty by the removal path, which I need to confirm. That key is skipped silently, and `_dirty` is then cleared, so the deletion is lost for good. `SyncAllTo` walks only `_values`, so a key that was removed never appears there either. The fix in `SyncDirtyTo` is to call `ImportScriptVariable` for every dirty key regardless. `TryGetValue` leaves the value as null when the key is missing, and that null is what I want to send. I'm assuming the host treats a null import as clearing the variable, or at least as the correct visible state. I should check `ImportScriptVariable` for that.

In `SyncAllTo`, I first loop over `_dirty` and send null for any key no longer in `_values`, then do the existing full pass. Skipping keys still in `_values` in the null loop means a key that is both dirty and present still ends up with its real value. A key removed and then re-added is present, so it gets the value, not null. A key removed after a dirty flush is only caught if the removal re-adds it to `_dirty`, which I should verify. Tests should cover removal followed by each sync writing null, re-add after removal writing the value, and protected-prefix keys still being excluded by the host.